The number of bones a wild wolf needs before it can be claimed is written as a bare 4 in several places. The claim path hard-codes it in the denial log and in the trust value it sets on claim, instead of using the taming rule's own figure. Make the claim logic take the threshold from that single taming rule, so a future change to the count stays consistent everywhere.

In the claim routine, WolfPetWildTaming.CanClaim decides whether the wolf is tamed. The CLAIM_DENIED_NOT_TAMED warning then prints the progress as WolfPetWildTameTreats over a literal 4. After a successful claim, the code also sets WolfPetWildTameTreats to a literal 4. The real threshold lives in WolfPetWildTaming.TreatsNeeded, which is a private const byte equal to 4. Today the numbers agree, but if someone changes the constant, the claim path would log the wrong denominator and write a trust value that no longer equals the threshold. The display-name check that uses "< 4" has the same problem.

The simplest fix is to make TreatsNeeded public and reference it directly. I prefer that to adding a getter or copying the value into a second constant, since a const byte is already the natural single source. I will swap both literals in the claim routine and the comparison in the display-name code. The "/4" text inside the name strings stays literal for now. That is probably worth revisiting, and it means the display text would still read 4 if the constant changes. Behaviour stays the same while the value is 4. A test should check that a claimed wolf ends with WolfPetWildTameTreats equal to TreatsNeeded, and that a claimed wolf no longer shows the "Wild Wolf (Trust …)" label.